Provisioning does not keep a few of its own router rows in line with the package. If the LAN mode switches between shared and separate, or the WAN interface changes, the management-port drop rule on WAN keeps its old match and can stop matching anything. The WireGuard hub peer's public key is worked out by guessing whether the interface was just created, and that guess can fail or pick the wrong key. The LAN, session and VPN address rows are each handled differently. Reruns should converge on exactly what the package describes.

Today the management drop on WAN is one row found by its comment "raltevex:mgmt-wan" through EnsureRowAsync. The interface match goes under a key that depends on the LAN mode: "in-bridge-port" on a shared site network, where the WAN port sits in the bridge, and "in-interface" otherwise. If the mode flips, EnsureRowAsync probably finds the old row by comment and sets the new key, but the old key stays set on that row. A rule with both matches, or with a stale WAN name, never fires, and the drop quietly stops working. A changed WAN interface hits the same problem.

I will find the rule by its match instead of only by comment. I work out the field once and print every row under the comment. I remove each non-dynamic one that has the wrong value in that field, which covers rows using the other field and rows naming an old interface. When management over WAN is allowed, I remove all of them, so the separate "remove everything" branch goes away. Then _writer.EnsureAsync keyed on both the comment and (field, wan) adds the rule if none is left, and the existing step that moves it to the top of the input chain still runs. A row that already matches is kept as it is, so a rerun with no change does nothing. I could instead clear the unused field on the existing row, but that depends on how the writer unsets properties. Removing and re-adding is easier to reason about and to report.

For WireGuard, the code counts _writer.Changes before the ensure and checks whether an Add followed. If so, it derives the public key from `generated`. That is null when the package supplies a private key, so that path breaks. Otherwise it reads the row and throws when there is no public key. I will stop inferring from the change log. I read the interface row first, since it holds the key the router actually uses. I fall back to deriving from the generated key only when there is no row, which should only happen in a dry run that would create the interface. A dry run with a supplied private key and no existing row still falls through to `generated!`, and that case needs a separate look.

The three address rows get one helper. Given a non-empty address, it ensures the commented row on the given interface. Given none, it removes our stale row. Shared LAN passes null, an empty session address removes the session row as before, and the VPN address now follows the same rule. One change is that an empty VPN address removes the row instead of trying to write an empty one. The log descriptions become generic ("address X on Y"), which I accept.

The check-route EnsureRowAsync call gets collapsed onto one line. That is formatting only, and I am touching the area anyway.

Tests should cover these cases:
- A router holding a mgmt-wan rule with in-interface, provisioned in shared mode: the old rule is removed and one with in-bridge-port is added.
- The same check for a WAN interface rename.
- Allowing management over WAN: every rule under that comment is removed.
- An unchanged rerun: no changes recorded.
- WireGuard with an existing interface: the reported key is the row's, even when a private key was supplied.
- WireGuard dry run: the key is derived from the generated private key.
- Shared LAN and an empty session address: both address rows are removed.